When the invoice data is collected from the Nexo insert form and no register has been chosen in the register field, building the invoice crashes with a null reference. An empty register should be tolerated so the user gets a normal outcome instead of an exception.

While filling the DaneFaktury object, the code copies the selected register into f.Rejestr by calling ToString() directly on rejestrEdit.EditValue. If the editor has no value selected, EditValue is probably null, and the call throws a NullReferenceException. That aborts the whole assembly of invoice data, even though the other fields, such as the currency or JPK document type, are stored as raw EditValue objects and don't care about null.

The smallest fix is Convert.ToString(this.rejestrEdit.EditValue). For a null object it returns an empty string, and for any real value it gives the same result as ToString(). I prefer it to the ?. operator, which would give null, because I don't know whether later code that reads Rejestr handles null. That downstream code still needs a look to see whether an empty register should instead be rejected with a validation message. A test should check two things: an unselected register yields an empty Rejestr without throwing, and a selected one keeps its string form.